The interop wrapper methods for the CGM and IFC command and type classes, such as MarkerSizeSpecificationMode, all follow one wasteful pattern. Each constructor or property wrapper stores its result in a throwaway local (r, handle, result, vLocal_result) and then returns that local on the next line. This adds no value, makes the wrappers noisier to read and review, and is inconsistent in how the temporaries are named. The wrappers should return the computed value directly. Behaviour, including the exception handling around each call, must stay exactly as it is.

In this file, each of the two MarkerSizeSpecificationMode constructor wrappers builds the managed object from the CgmFile handle. The second one also takes the SpecificationMode argument cast from arg_1. Each passes the new object to GenericMarshaler.FromNotNullInstance, assigns the resulting System.IntPtr to a local named r, and returns r. The Mode getter does the same thing with an int: it casts the enum property to int, stores it in r, and returns it. Nothing touches r between the assignment and the return, so the local is pure ceremony. The same shape recurs in the MarkerSize, MarkerRepresentation and IFC measure and entity wrappers, where the local is called r, handle, result or vLocal_result.

The fix is to return the expression itself. I'll keep it inside the existing try block so the catch for PyInterruptContextException still sees any exception thrown by construction, the cast or the marshaler. Moving the return outside the try, or trimming the try/catch scaffolding, would change error reporting, so I'm not doing either. The comment about zero being returned for a bad CgmFile handle stays where it is, because that behaviour lives in the catch path, which is untouched. The declared return types still hold because the expressions already have the right type: IntPtr from the marshaler, and int from the explicit cast on Mode. In the IFC files, where the object goes into an instance local before marshaling, I'll keep that local and its comment and drop only the handle temporary.

Since this is the same edit across many wrappers, I'll apply it to the other command and type wrappers with this pattern too, not only the marker ones. A test should check that each wrapper still returns the same handle or value as before. It should also check that a bad handle still goes through the exception path unchanged, for example by confirming that the constructor still returns zero for a bad CgmFile handle.